The remote control panel no longer builds against the current RobotSimulationLibrary. Several enumeration members it refers to have been renamed or replaced in that library. These include the "no solver" value, the absolute linear jog type, the orientation-vector tool constraint, and the free and vector tool-axis constraints. The panel should compile again and behave as before. It should show the solver when one is set, return the robot to its saved start position, and map each tool and tool-axis constraint to the same button it uses today.

The panel compares the robot's MTD solver against Enumerators.Solver.None to decide whether to show the solver name. It returns to the saved simulation start point with JogType.LinearAbsolute. It dispatches tool constraints through ToolConstraint.OrientationVector and tool-axis constraints through ToolAxisConstraint.Free and .Vector. The library now names these members differently, so every one of these references breaks. The library is also renamed elsewhere: solver Classic/Advanced become Simpost1/Simpost2, CollisionState values become NONE/NOT_CHECKED, and axis priorities become IsHIGH/IsLOW/IsAUTO. This file needs to follow the same mapping.

The mapping I'll use is Solver.None to Solver.Unknown, LinearAbsolute to JogType.TCP, OrientationVector to ToolConstraint.Given, Free to ToolAxisConstraint.None, and Vector to Direction. The button handlers these cases call stay the same, so the user-facing behaviour is preserved. I'll keep using the handler names OnToolWpOrientationVector_Click and OnToolAxisFree_Click rather than renaming UI members for the sake of the library. The existing Case Else branches in the setters stay untouched.

The riskiest mapping is the jog type. I need to confirm that TCP really means an absolute linear move to a point, and is not a relative or joint move. Otherwise, returning to RobotToolpathSimulationStartPosition would follow a different path. Unknown as the "no solver" sentinel also needs checking, so that robots without a solver still fall into the Else branch. A test should confirm four things: the solver text appears only for a real solver, the replay start returns the robot to the saved pose, Given selects the orientation-vector button, and None and Direction select the free and vector buttons.